Backups currently go by default to a hard-coded `D:\示例数据备份` folder. That breaks on machines with no D: drive, or where the drive isn't writable. The default should be the shipped `示例数据备份` folder next to the program's working folder. Backup files and the backup log should land there.

Right now the user-scoped setting `数据备份路径` defaults to the absolute path `D:\示例数据备份`. Any backup that runs without a saved user value targets that drive. On a machine without D:, or in a test environment, backups fail or write somewhere unexpected. The simplest fix is to change the default to the relative `示例数据备份`. It then resolves against the current directory, which is where the sample backup folder ships. This is better than computing an absolute path somewhere else, because `DBBackAndRestoreClass.getDefaultPath()` probably just returns the setting, though I still need to check that. I also need to check that the folder gets created if it's missing.

The test needs a few guards. It sets the current directory to the DataDirectory. It calls `Settings.Default.Reload()` so a value set by another test doesn't leak in, and it restores the cwd in a finally block. It should pin down four things: `备份数据` returns a name, the default path resolves to `<dir>\示例数据备份`, the file exists in that folder, and `备份记录.TXT` lists the new backup.